GUIViewModel disposes itself from OnDestroy, so cleanup runs whenever Unity destroys the panel, in whatever order. Owners cannot control when it happens. Its virtual Init and Prepare also rely on optional default arguments. Cleanup should be under the owner's explicit control, and the no-argument calls should keep working without defaults on virtual methods.

Right now GUIViewModel overrides OnDestroy to call Dispose before base.OnDestroy. That ties the release of whatever Init and Prepare acquired to Unity's destroy timing. Destroy order across objects is not something I control, so a parent or its data may already be gone when a child disposes. An owner that also calls Dispose itself probably disposes twice. I'll drop the override so ObservableBehaviour's own OnDestroy runs as before. I'll also reword the Dispose summary to say the owner calls it. The catch is that every owner, probably MenuController among them, now has to call Dispose explicitly, so those call sites still need a look.

Init(GUIViewModel parent = null) and Prepare(GUIDataModel dataModel = null) are virtual. In C#, a default value is taken from the declaration matching the static type at the call site. An override that declares a different default, or none, therefore behaves inconsistently. I'll make the parameters required and add non-virtual parameterless Init() and Prepare() that forward null. Existing bare calls keep compiling, and subclasses override only the one-argument form. Subclass overrides that repeat the "= null" default should probably be cleaned up to match. Tests should pin down three things: the parameterless Init leaves parentViewModel null and sets isInited; the parameterless Prepare reaches an overridden Prepare with null; and destroying the component no longer triggers Dispose.